When one finger of a multi-touch lifts while others stay down, fingers above it in Unity's touch list lose their per-finger history. For example, a finger that was moved no longer counts as having been intentionally moved. Each remaining finger should keep its own history however the touch indices shift.

UpdateTouchDetection walks the Unity touches from touchesCount - 1 down to 0. For each one it searches the touches array for a TouchData with the same finger id, and the result goes into the slot matching the Unity index. The search and the writes use the same array. So when finger 0 drops out, finger 2 is found at slot 2 and written into slot 1, over finger 1's entry. Finger 1 then searches and no longer finds itself. It gets a fresh TouchData, and HasBeenIntentionallyMovedDuringLifespan and the rest of its history are gone. Reversing the loop order would only move the collision elsewhere. Instead I copy last frame's slots into a second array before the loop and do the lookup there, so no write can hide a finger.

The test uses three fingers. On the first frame all three begin. On the second, finger 0 ends, finger 1 moves, and finger 2 stays still. On the third, only fingers 1 and 2 remain, so their indices shift down. The test then checks that the last NotificationMultiTouchContinues still marks finger 1 as intentionally moved.